When the company runs several branches and a service call's branch has no control user configured (or the call has no branch at all), the generated export files land in a folder named "0" instead of the company's default control-user folder. The branch lookup returning zero should not override anything. Files for such calls should go to the default control user's folder (from the automation settings) so they reach the right technician and are not scattered into an orphan "0" folder.

Today, for each row, CodTec starts as the company default from RetornaUsuarioControleOHEM. A customer-specific control user above zero takes precedence. Otherwise, when Utils.Funcoes.IsMultiFilial() is true, CodTec is unconditionally set to whatever RetornaUsuarioControleOHEMByFilial returns for U_SBZ_BPLId. When the branch has no user, or U_SBZ_BPLId is blank, that lookup yields 0, and CodTec becomes 0, discarding the default. The folder name follows CodTec, which is why output ends up under "0". The explanatory comment even spells out that the branch value replaces the default "even if that lookup returns zero", which is exactly the behaviour I want to drop.

The fix mirrors the customer rule: assign the branch user only when it is greater than zero, otherwise keep the default. I prefer this guard at the call site over changing the DAL method's return, since other callers may rely on the zero meaning "not configured". The same unconditional assignment appears in three places in this file (for the separation, work and a third export path), so all three need the identical guard, and the comment at the top has to describe the new precedence: customer, then branch if above zero, then company default.

The test that pins this is a call with no branch under multi-branch mode: its line, "5|Cliente Dois|Separacao|02|M5|01", must appear in folder "10" (the settings' control user), and no "0" folder should exist. Branch-configured calls must still go to their branch folders such as "30" and "40".